The label background colour in the 2D and 3D viewer options does not round-trip: a chosen colour is not reliably saved, exported or imported, and falls back to the default. It should persist and travel with settings like the label font and text colour.

The label font, text colour and background are one grouped option built from three child options. The child names double as the setting keys they read and write. Two of the names, "LabelsTextFont" and "LabelsTextColor", match real settings. The background child, however, is named "LabelsTextBackground", while the default is taken from the LabelsBackgroundColor setting. In the 2D viewer this is Viewer2DSettings.Default.LabelsBackgroundColor, and the 3D one probably mirrors it. Because the key does not match, the background is written under a key nothing else reads. I am renaming the child option to "LabelsBackgroundColor" in both viewers. Renaming the setting instead would disturb existing user settings.

There is a second problem. With isStored: false, the value setter only assigned base.Value and returned, so the children never received it. I am making the setter always push the value into the three children, since the getter rebuilds the value from them. I am also exposing the children so the import/export handling can reach them under their own names. That side still needs a look. A test should set the grouped option and read the colour back, and check that an export/import round trip keeps the background colour under LabelsBackgroundColor.